A client built with one of the constructors that take no credentials cannot send any request. It fails on a null reference before anything goes out. Calls made while the current UI culture is the invariant culture also fail while the Accept-Language header is built. Both cases should just send the request without that header, so that anonymous use works. Where the server refuses, the caller should get the server's answer.

Before each call, the send path parses CultureInfo.CurrentUICulture.Name into an Accept-Language value. The invariant culture's name is empty, and StringWithQualityHeaderValue.Parse throws on it. Next, it awaits AuthenticationHeaderValueProvider.GetAuthenticationHeaderValueAsync() with no check. The constructors without credentials never set a provider, so that call dereferences null. The existing comment even admits a provider must be set first. I'll guard both: add the language header only when the name is non-empty, and set Authorization only when a provider exists. I'll update the comments to match. A do-nothing provider installed by those constructors would also work, but a null check at the one call site is smaller. It also matches the idea that no credentials means no header. Sending a made-up fallback language for the invariant culture would claim a language nobody chose, so I'd rather send nothing.

The retry-loop behaviour stays as it is: the header is still fetched once per call, before the retries. A test should build a WSGClient without credentials, call CanAccessRepositoryAsync, and check that the failure carries the "no Authorization header" text rather than a null reference. That text probably comes from the test host's reply, which still needs a look.